The attendance screens accept the presses but nothing reaches the server. Own punches (menu 3) and proxy punches (menu 9) do nothing, and so do a missed punch confirmed in menu 36, sales-visit arrive/leave in menu 42, and adding or deleting an attendance note in menu 18. Submitting a leave request or decision and binding this device to a company from menu 15 also do nothing. Each of these should send its request once. A punch should carry where the phone is, and a photo when the company requires one. If a site locks punches to its GPS range or Wi-Fi and the phone is outside it, the user should be told why.

The periodic dispatcher in workdacar checks one pending action after another. When it starts a request it returns, as it does right after sendopwww(8, workurl), and then it moves on to account creation (op 14). It has no branch for the attendance presses. DoOnGUI probably leaves those presses pending in gamemenuobj[n].pushbtnid, MapScreen.systeminfopushbtnmode, need109data/absdacar42btnid and addvacationstr, but on this path nothing reads them, so no punch, leave or bind request ever goes out.

I want one helper, sendpunchwww, called from the dispatcher just before account creation. It returns true when it has started a request, so the dispatcher keeps its rule of one request per pass. Inside it I set a fixed priority: the leave string (op 29), then the device bind (op 8 via bindcompany.php), then own or proxy punch, missed punch, sales visit, attendance note and note deletion (op 9). Every kind of punch goes to the same punch.php query, with a kind number from 0 to 4. That means one builder, sendpunch, instead of five nearly identical URL strings. It also keeps longitude, latitude, mobile id and bossmode in a single place. The helper bails out if gamemenuobj has fewer than 43 menus, because it indexes up to menu 42. It also restarts the location service when that service is stopped or has failed.

Working out the place needs its own function. punchplace walks allcompnydacarpoint and counts a site as matched when the phone is within maxgpslen of it or sees its Wi-Fi. The first match sets nowingps/nowinwifi and nowinareapos. The Wi-Fi, beacon and special checkpoints can then override the place name. If any site has gpslock or wifilock set, and no site allows this spot and no checkpoint matched, it shows language string 171, or 175 when there is neither GPS nor Wi-Fi, for 3 seconds and returns null. Otherwise it returns the Wi-Fi code when one exists, and the found place when none does. I clear the press before calling it, so a refused punch does not retry on every pass.

Photos add one step of state. When DoCameryDaCar is set, a confirmed company e-mail exists and a webcam is present, the first press starts the camera and keeps the press pending through punchcamstep. The punch goes out once WebCam.startgetpic reaches 2. If the camera view closes with nothing taken, the step resets and the press is dropped. Without those conditions Screenshot is cleared and the punch goes at once. WebCam.messagestr is filled only when a picture exists.

There are several edge cases. Buttons 8 and 9 map to k above 5 and are dropped. A proxy punch with an empty employee code in menu 9 label 11 is dropped. A missed punch with no chosen day falls back to ReDaCarDateTime. A deletion index past vacationlistrecordid, or one that points to an empty record id, sends nothing. lastData can be zero, so GPS only counts when latitude or longitude is non-zero. User and company codes are sent uppercased.

Other parts still need a look. The server has to provide punch.php, bindcompany.php and delrecord.php with these argument orders. The response handlers for ops 9, 29 and 8 have to act on docompanybind = 2 and doaddvacation 1 or 2. Tests should check several things. Each kind of press produces exactly one URL with the right kind and clears its pending state. A locked site seen from outside shows the message and sends nothing. The camera flow holds the punch until the picture is taken and drops it on a close. An out-of-range deletion sends no request.